The mini mode maps that the test harness builds cannot carry the labyrinth (Matrix) mode, or hold up Defend, through a full run. The labyrinth map gets one empty section with no spawn points, so its targets have nowhere to drop. The Defend spawner gets a single turn of two enemies, so it never reaches the path where clearing the last turn steps back. Each mini mode map should have enough sections and spawn points for its mode. The labyrinth run should drop its targets and reach the result panel the way Jump Quest already does.

Today MiniModeMap builds one "Section" AreaInfo for every mini mode map. After that it branches on the name. Minimode_defend gets the GrumpyBear child and a spawner whose wave has one turn of two enemies. Minimode_jump gets a Collectibles_spawn child under the section and one spawner point for each target, up to the largest JumpSections MaxAmount across seasons. Everything else is typed MINIMODE_MATRIX and left bare. So the labyrinth has a single section with no MiniModeSpawners and no Collectibles_spawn child. Whatever drops its targets probably looks for section spawn points and finds none, which is why no test covers that mode.

The labyrinth draws one target in each of 11 sections, so it needs 11 sections, each with at least one spawn point and its own Collectibles_spawn child. That is the same shape Jump Quest already has, just repeated. Rather than add a third branch that copies the jump setup, I'll collapse the section building into one loop over every mode. The count of sections is 11 for the matrix type and 1 otherwise. The points per section are the jump maximum for Jump Quest and 1 otherwise. I'll set the map type first from the name so the loop can use it. Defend then gets sections and spawn points too. They should be harmless there, and that keeps the code uniform.

Sections need distinct names ("Section" + i) so that each child transform is its own object. The x positions use (i + p) * MapStep. Points within one section are distinct, but neighbouring sections overlap: point 1 of section 1 sits where point 2 of section 0 does. With one point per labyrinth section they all end up distinct. For Jump Quest there is only section 0, so positions run from MapStep up to most * MapStep, as before. The loader reads MiniModeData only when the mode is jump, which avoids a needless resource load for the other modes.

For Defend I'll give the wave three turns of two enemies, each with DelayTime 1 and LimitTime 10, built from one shared array of enemy prefabs. One turn is too thin because MinimodeEnemySpawner.RemoveEnemy steps back three turns when the last turn is cleared. That logic needs at least three turns before stepping back makes sense, or it can probably index out of range. I should check RemoveEnemy to confirm that three is the step and that the limit and delay times fit the test's run length. Building the prefabs once and sharing them across turns is fine because they are templates.

Nothing else in the builder should have to change. The GrumpyBear and spawner setup stays the same apart from the turns, and the summary comment is updated to describe the labyrinth sections.

The Jump Quest test turns into a theory over btnJumpQuestMode and btnMatrixMode. For each mode it asserts that DropItem components appear under mapSpawnTrans, then runs for the longer of JumpDuration and MatrixDuration plus one. It then expects MiniResultPanel to be shown with no engine exceptions. That pins down that the labyrinth's sections are found and filled and that its timer ends the run. The existing Defend test should keep passing with the three-turn wave, and I'll run it to make sure the step-back path raises nothing.